The data providers still build their stored-procedure parameters with the old Sre-prefixed SQL parameter type, and the shared library now uses Sylelia naming. The calibration settings save should follow the Sylelia naming too, so this provider keeps compiling and stays consistent with the rest of the code.

Today SaveCalibrationValues builds a list of SreSqlParameter holding @AdjustmentValue as SmallInt and @NextCalibrationDueDate as Date, both input, and passes it to usp_UnitCalibrationSettings_Update. Success means exactly one affected row. The need is purely a rename. The Sre prefix is being replaced by Sylelia across the codebase, and the other data providers (language, country, correction values, vehicle lookups, tacho swap) are switching to SyleliaSqlParameter and SyleliaException in the same sweep. So this provider has to follow or it stops building.

I'll swap the type name in both the list declaration and the constructor calls, keeping the argument order, SqlDbTypes, directions and the one-row success rule unchanged. A type alias or a shim would keep the old name around, which defeats the rename. Any other Sre references in this file, such as usings or exceptions, still need a look. A test should confirm that saving still updates exactly one row and returns true.